The parameter report code reads the selected index of the serial speed combo (cmbVCS) and the parity combo (cmbParidade) through a needless integer conversion, even though the index is already an integer. The same pattern is repeated in several monitor screens, which makes these long chains of checks noisier than they need to be and suggests, wrongly, that the index might be something other than a number. I want these checks to compare the selected index directly, with exactly the same report rows and values as today, so the code reads plainly and is easier to maintain.

Right now the communication section builds the report table by testing cmbVCS.SelectedIndex against 0 through 7. It maps 0 to the localised "Automatico" text and 1 through 7 to "1200 bps" up to "57600 bps", then adds row 148 "VCS". It tests cmbParidade.SelectedIndex against 0 through 2 for the localised "Nenhuma", "Par" and "Impar" texts and adds row 151 "PARI". Every test wraps the index in Convert.ToInt32. SelectedIndex is already an int, so that call takes an int and returns the same value. It adds nothing but clutter.

The fix is to compare SelectedIndex directly. I considered going further and turning each chain into a switch or a lookup array keyed by index. I am not doing that here. The goal is a pure readability cleanup with no chance of changing output. A larger restructuring would also touch the way unmatched indices fall through to an empty string, and that deserves its own decision. For the same reason I keep the mapping from index to text as it is. The strings, the row IDs, the parameter codes and the descriptions all stay the same.

The edge cases behave exactly as before, because Convert.ToInt32 on an int is an identity. When nothing is selected the index is -1. That, or any index above the handled range, still matches no branch, so the value stays an empty string and the row is still added. Localisation through ClassLanguages.RetornaMensagem is called the same way. The same redundant pattern appears in other monitor screens, in both the MonitorMoniUni and MonitorDVR namespaces, and I clean those up together so the code stays consistent. One of the MonitorDVR screens maps its indices to a different set of speeds, starting at "2400 bps" for index 1. I leave those mappings untouched and only drop the conversion. The remaining screens that weren't part of this pass still need a quick look for the same pattern.

Since nothing should change in behaviour, a test should pin down the current index-to-text mapping for both combos on each screen. For cmbVCS it should check indices 0 through 7, and for cmbParidade indices 0 through 2. It should also check the empty-value case for -1 and for an index past the end, and it should confirm that rows 148 and 151 still carry the same code and description.